Text indicators on the control panel pick the wrong source. An indicator set to show a parameter gets the system date/time binding instead. One set to "none" gets bound to the selected parameter. An indicator whose kind is "Параметр" should show the value of its panel parameter, and the other kinds should show system date or time. Controls that read a parameter's value also need one common way to do it.

Today two places decide a text indicator's source, and both test against Тип_текстового_индикатора.Нет. The selection handler calls Привязка_текстового_индикатора when the kind equals Нет and Привязка_системных_даты_времени otherwise. The control-building path adds the date/time binding whenever the kind is not Нет. So the value Параметр lands in the date/time branch, and Нет lands in the parameter branch. The fix is to compare against Параметр in both places so they agree. Flipping only one would leave the two paths binding the same indicator differently. After this, Нет goes through Привязка_системных_даты_времени. I still need to check that this method leaves an indicator of kind Нет harmless rather than showing a clock.

I also want one base binding for reading a parameter's value, so each control doesn't build its own. Привязка_настроек_чтения_текста returns null when the selected parameter has no Параметр_устройства or there is no control. Otherwise it returns a OneWay MultiBinding whose first child is the numeric value binding, with Значение_параметра_пульта_Converter as the converter. That converter passes a double through and returns Binding.DoNothing for anything else. Control-specific bindings then append their own values and swap in a derived converter, such as the lamp one. Tests should check that a Параметр indicator follows the parameter value, that date/time kinds follow the clock, and that the null cases return no binding.